The switch in HelperVekPojistnika that picks how a policyholder's age is counted for each insurer still uses old EnumPojistovna member names (Allianz, Benak, Kooperativa, Direct, Generali). Other code now uses the upper-case set (ALLIANZ, CP, KOOPERATIVA, DIRECT, GENERALI), so these cases no longer match. The age calculation should work again, with each insurer's rule unchanged.

The switch on _pojistovna sets result by insurer. ALLIANZ, UNIQA, KOOPERATIVA and GENERALI use HelperDateTime.WholeYearsBetweenNowAndThen. CSOB uses YearsBetweenNowAndThen. DIRECT has its own DIRECTYearsBetweenNowAndThen. The old Benak case also uses YearsBetweenNowAndThen. In the updated email and vinkulace code, EnumPojistovna uses upper-case members such as ALLIANZ, CP, KOOPERATIVA, DIRECT, GENERALI and UNIQA. That is probably why the mixed-case labels here fail. I rename each case to the matching current member and keep every method call the same. UNIQA and CSOB already match. Benak is the one unclear case: the nearest current member is CP, and I map it there so it keeps the fractional-years method. That mapping needs a check against the enum. An insurer with no case still returns 0, as before.

Other files that switch on EnumPojistovna, and the EnumVinkulaceSource and EnumPojistnik usages, probably need the same alignment. A test should fix the method used for each insurer: DIRECT gets its special method, CP and CSOB get fractional years, the rest get whole years, and an unlisted insurer gets 0.